Loading a save (from the cloud copy or from the local file) builds whatever class the file says it holds. Only afterwards does it check that the result is the save class the caller asked for. A file recorded with some other type gets that type constructed, and its deserialization callbacks run, before the load fails. Loading should refuse any file whose recorded type is not the expected save class, without ever building that other type. Well-formed saves of the expected class should still load as they do now.

Today `LoadData<Type>` reads the cloud bytes into a MemoryStream, or opens the local file, and passes the stream to `BinaryFormatter.Deserialize`. Only then does it cast the result to `Type`. That cast is the sole type check, and it comes too late. By then the formatter has already built the whole object graph named in the stream, and any `OnDeserialized` handlers on it have run. A mismatched file does throw, but only after the foreign object exists.

I'll move both load paths into one helper that reads the stream with `NrbfDecoder.DecodeClassRecord`. That call only parses records. It then compares the record's type name against `typeof(Type)` and throws an `InvalidCastException` naming both types if they differ. When the names match, it creates `new Type()` and copies each instance field, public or not, from the record. Scalars and strings come from `GetRawValue`, and arrays come from `GetArrayRecord(...)?.GetArray(field.FieldType)`, so a null array stays null. A field the record doesn't have keeps its default, which covers save classes that gained fields after a file was written. This relies on the save classes holding only primitives, strings and primitive arrays. If any of them holds a nested object, that still needs a look. I'm not keeping BinaryFormatter with a binder, because that still leaves the formatter doing the construction. The decoder is told `leaveOpen: true`, so the callers still close their streams. The local path also gets a `using` on its FileStream.

The test should save a serializable subclass of the data type as Player.sav, using a class whose `OnDeserialized` flips a static flag. It should then assert that `LoadPlayer` throws and that the flag stays false, which pins down "refused, not built" rather than just "eventually fails".